A test that sends buono promo detail rows to `InsertBuonoPromoDetail` builds its table from `BuonoPromozioneDetail` objects but gives it no table name. The zipped payload therefore likely doesn't match what the service expects. The test should send a properly named table so it exercises the real insert path.

The test builds `quote` with `DataUtils.GetDataTableFromObjects` from two `BuonoPromozioneDetail` rows. It zips the table with `DataUtils.GetZipFromTable` and asserts that `retail.InsertBuonoPromoDetail(321, id, ...)` returns true. Right after that, it reads back `GetBuoniUtilizzabiliByID` and asserts that the returned table is named "BUONI_PROMO". The name of the table the test builds is whatever `GetDataTableFromObjects` assigns, probably empty or the type name. The zip round trip most likely carries the table name, and the insert side probably looks up or validates the table by name. So the unnamed table is probably why the insert fails or goes to the wrong place.

The fix that fits is to set `quote.TableName = "BUONI_PROMO"` before zipping. That matches the name the read side already uses in the same test. I keep the helper as it is, because changing it to name tables after something would affect other callers. The test should then show that the insert succeeds and that both rows can be read back. I still need to check how `InsertBuonoPromoDetail` reads the name.